ActionTextBox sends its validation through a helper named after combo boxes, and it reports a failed check through a separate messenger. Text box validation should go through a text-box-appropriate validation path. Its failure message should appear like the application's other error dialogs, so the behaviour is consistent and clear to maintainers.

Today ActionTextBox's validation method hands itself to ComboBoxHelper.IsValid along with the invalid message, the callout flag, the optional onCallout action and autoClose. That name suggests the logic belongs to combo boxes, which is misleading for a text box and makes the helper a catch-all. In the later failure branch the control focuses itself and calls ValidationMessenger.Show with the unreadable message key and the control. I want validation to go through ValidationHelper.ValidateTextBox with the same arguments. I want the error to be shown through MessageDialogs.ShowError, casting this to DependencyObject. The cast is probably there to pick the intended overload.

The argument order, the return value and the focus-then-return-false flow stay as they are. I still need to confirm that ValidateTextBox behaves like the old IsValid. I also need to check the other callers of ComboBoxHelper.IsValid and ValidationMessenger. A test should pin down that invalid input still returns false, focuses the box and shows the error for that key.